When a tutorial bubble covers the page, the tap helper in the test accounts code closes it and then loops straight on. The page or refusal printed in answer to that "got it" tap can be mistaken for the answer to the real tap that follows. Tests then pass or fail depending on timing. That answer should be consumed so each tap is judged by its own reply.

Today TapAsync reads the page again until two readings agree. If it sees the TutorialBubble_GotItButton, it sends that tap and continues the loop without waiting. The host still prints an answer to the dismissal, either a fresh page starting with "== " or a refusal. That output stays unread, so the next wait in the loop, or the wait after the real tap, can pick it up. The result is a stale page, or a refusal taken as the real tap's refusal.

The smallest fix is to wait right after the dismissal for whatever comes back, using WaitForEitherAsync with "== " and a predicate that accepts anything. I am not filtering for the bubble's absence there. The loop already reads the page again and will see the bubble if it is still up.

I should check whether WaitForEitherAsync returns on a refusal as well as on a "== " page. Otherwise a refused dismissal could hang the wait.

A test should cover a page with a bubble. It should pin down that the reply returned for the real tap never comes from the dismissal.